When a window built on the shared base form is opened as a modal dialog, clicking its close button or closing it any other way sends it to the tray instead of closing it. The caller's ShowDialog never returns, or it returns without a usable result. Dialogs should close normally and give back their DialogResult, while the main window keeps its hide-to-tray behaviour.

Right now both pic_frm_close_Click and FrmMain_FormClosing decide from canExit and whether the window is visible. When canExit is false and the window is visible, the close button hides the window to the tray instead of closing it. FormClosing does the same by setting e.Cancel and calling ShowNotify. That is right for the main window, but the same code runs for any form that reaches it, including dialogs such as FrmCheckAlipayType, whose caller reads a choice after ShowDialog returns OK. For such a dialog the close gets cancelled, and ShowDialog never gets its result.

I want to key off the form's own Modal property in both places and not ask each dialog to set canExit. The Modal property already says exactly whether ShowDialog is waiting, and relying on it means no subclass can forget a setting. The tray path stays as it is for a visible, non-modal window with canExit false. Hidden windows and canExit still let the close go through. A test should open a derived form with ShowDialog, close it through the button and through Close, and check that ShowDialog returns the expected DialogResult. It should also check that the non-modal main window still goes to the tray.